The rigid accessory tests only exercise anchor triangles whose vertices are each skinned wholly to one bone, so nothing checks that the pin follows a blended vertex correctly. A lapel vertex split between spine and spine/cloth should move by the weighted mix of both bones, and that mix should tilt the pin's frame. The scaled-model badge case checks only the clearance push, not where the badge sits once it is already clear of the cloth. Both behaviours need tests so a regression in the skinning or scaling maths shows up.

The rigid fixture's lapel triangle is a constant string in which all three vertices carry full weight on bone 0, the spine. The pin anchor mesh has two bind poses: the spine frame, and last, the pin's offset from that frame. The pin test mirrors and moves the spine, but the pin's frame is always built from points that move as one rigid body. If the anchor code took only the heaviest bone, or mishandled the bind pose of a second bone, every current assertion would still pass. The same holds if the weights were not normalised.

I want the triangle's "toward" vertex, the one that sets the frame's up, skinned half to spine and half to spine/cloth. The other two vertices stay on spine. To let each mesh give its own third vertex, I split the triangle string into a prefix holding the first two vertices' weights. The pin mesh adds a blended entry of 0.5 on bone 0 and 0.5 on bone 1. The badge anchor mesh adds a plain W(0). This means the prefix can no longer be a const, because it calls W, so it becomes a static readonly string. The pin mesh now needs three bind poses: spine, cloth (also T(0, -1, 0), since cloth sits at spine's origin), and the pin offset last. The last one keeps its "last bind pose is the offset" meaning. The anchor's bone indices probably resolve through the clothes renderer's bone list. So Default_Clothes_02 has to list 'spine','spine/cloth' the way the jacket does, or index 1 would have nothing to bind to. I still need to check how the rigid accessories pick that bone list.

The numbers are easy to check by hand. I move cloth 0.2 forward, and the toward vertex moves half that, 0.1. The edge from (0,1.2,0.1) to (0,1.3,0.2) is then at 45 degrees, so up is (0,0.7071,0.7071). Forward is the triangle normal, turned to (0,-0.7071,0.7071). The pin's 0.02 offset along that forward puts it at (0, 1.2−0.01414, 0.11414). Afterwards I reset cloth to zero so the mirroring assertions later in the same test still start from the rest pose they expect.

For the badge, the scaled case already asserts a 0.003 minimum card clearance and a badge at (0,2.4,0.273) while the clearance push is active. What's missing is the position with no push at all. I move cloth to −0.05 in z, which should leave the card clear of the sample, and assert that ClearancePush is zero. The badge should then sit at z 0.22. That is the doubled lapel depth of 0.2 plus the badge's own 0.01 local offset, also doubled to 0.02. This checks that the badge's own offset scales with the model and is not added in unscaled world units.

I also tighten a few comments. I shorten the doc summary on Wear to the two facts that matter, and rephrase the note about the hips and body step lagging, keeping its meaning. The fixture comment now says the toward point is split half to spine/cloth, so the blended weight is explained where it is declared.

The pin test should pin down three things for the blended vertex: the tilted up vector, the tilted forward, and the offset position. The badge test should pin down a zero push together with the doubled 0.02 offset. Tolerances stay with the existing Near helper.